Word templates and write-letter data lose their Fields collection when they go through DataContract serialization. Only the child cache holds them, and that cache is not serialized. The fields need to survive the round trip so that letters built on the other side keep their merge fields.

Both WordTemplate and WriteLetterData keep m_Children as a NonSerialized cache that Children builds on first read. The comment there says WordDoc and Fields are registered under it. Probably nothing else in the data contract holds the Fields collection, so a DataContractSerializer round trip drops it, and the rebuilt Children finds nothing. Marking the Children cache as serializable is the wrong fix. It is a lookup of registrations rather than plain data, and it is meant to be rebuilt. So I give each class its own private m_Fields of InsCollection(Of WordTemplateField), exposed as a DataMember named "Fields" with EmitDefaultValue set to False. The same pattern is being applied to other classes that carry a Children cache.

The Fields property and the Children registration still need a look so that they read and write m_Fields instead of keeping a separate copy. DataContractSerializer does not run constructors, so m_Fields can be Nothing after deserialization, and any getter that uses it must cope with that. A test should round-trip both a WordTemplate and a WriteLetterData that have fields and check that Fields comes back with the same items through Children. It should also check that an instance without fields deserializes without error.